The validation handlers for the five liquid gravity-factor text boxes (txtLiquidGF1 through txtLiquidGF5) parse the entered value into a local variable named as though it held a viscosity. That name is misleading. Anyone reading or maintaining these handlers is nudged toward thinking the gravity-factor fields are tied to viscosity data. I want the local naming in all five handlers to say plainly that the value is the liquid gravity factor, so the code reads correctly and the five handlers stay consistent. Behaviour must not change in any way.

Each of the five gravity-factor handlers has the same shape. If the text box is not empty, it declares a local double set to 0 and calls double.TryParse on the box's text into that local. On success it compares the parsed value with arrServicePara[2, n, 0] for the matching row n, 0 through 4. When arrServicePara[2, n, 1] is not 1 and the parsed value equals the stored one exactly, it sets arrServicePara[2, n, 1] to -1. The first handler carries a comment explaining that exact equality treats "1.0" and "1" as unchanged. The problem is only the local's name, dViscosity. Nothing in these blocks touches viscosity. The handlers are probably copies of viscosity handlers elsewhere in the form, and the name came along with the copy.

I will rename the local to dLiquidGF in every declaration, in the out argument, and in the equality comparison, in all five blocks. I considered pulling the five near-identical blocks into one helper that takes the text box and row index. That would remove the duplication that caused the misnaming. But it changes the control flow of every handler and enlarges the review, and the request is only about clarity. A purely local rename can't change behaviour. Each declaration sits in its own block scope, so the five declarations cannot collide with one another. I still need to confirm that no dLiquidGF already exists in an enclosing scope of these methods, because C# rejects a local that shadows one in an outer block.

A few details deserve care. The comparison uses the non-short-circuit & operator, not &&. I will leave it exactly as it is. Both operands are side-effect-free comparisons, so it makes no behavioural difference, and changing it is outside this task. The initial value of 0 and the TryParse call also stay as they are. I must rename every occurrence in each block. If I missed the comparison while renaming the declaration, the code would either fail to compile or pick up some other variable called dViscosity from an outer scope. The second outcome would be a silent bug, so I will check each of the five blocks individually. The comment in the first block talks about parsing and equality, not viscosity, so it needs no edit.

Nothing outside these handlers refers to these locals, so no other code has to change. Any viscosity handlers elsewhere in the form rightly keep their own dViscosity name.

A rename needs no new test. The meaningful check is that existing behaviour stays put. For each of the five text boxes, entering a value numerically equal to arrServicePara[2, n, 0], while arrServicePara[2, n, 1] is not 1, should still set the flag to -1, and "1.0" against a stored 1 should count as equal. A value that fails to parse, or an empty box, should leave the array untouched along that path.